The phone and menu tests hardcode caller numbers, names and IDs from the old sample contact data, which is being replaced with a new seed set. Against that data they would fail or stop checking anything meaningful. The tests should be brought in line with the new data so they still prove three things: an incoming call shows the right contact person and company, and a missed call is matched to the right employee or company.

Right now the incoming-call test rings "+37060000011" and expects the CallInfo screen to show "Jonas Petraitis" and "Baltic Parts Ltd". It also expects PhoneService.OngoingCall to carry CntPersonId 1 and CompanyId 1. The missed-calls test rings "+37060000001" and "+37046000022", disconnects each call, and reads Mbl_MissedCalls_Row. It expects "Anna Berg" to resolve to EmployeeId 1 and "North Garage" to CompanyId 2. All of these values come from the old seed data, which is going away, so the test inputs and expectations have to follow the new records.

I'll switch the incoming call to "+37061000301" and expect "Ona Petraitė", "Baltic Parts", and the pair (301, 201). The missed-call numbers become "+37061000013" and "+37046000202", expecting "Rasa Vaitkutė" with EmployeeId 13 and "Nordic Tools" with CompanyId 202. The new IDs seem to follow their phone numbers and don't overlap between persons and companies. That matters because the old (1, 1) check would still pass if the person and company IDs were swapped, while (301, 201) would catch the swap. The names now contain Lithuanian diacritics, so the screen-contains checks also confirm that those characters come through the rendered screen text. Matching on "Baltic Parts" is a slightly looser substring than before. I only need to confirm the company's name in the new data contains it.

MenuTests also asserts the old person's name on the contact persons browse, so it moves to "Ona Petraitė" too. The tests should keep pinning that a mobile number resolves to both a person and their company, that a landline resolves to a company, and that an employee number yields the employee ID on the missed-call row.